The background-thread code that builds device and data-block nodes no longer compiles against the current driver library and generated information model. The communication-way enum now has different member names (TCP_S7, PG_PC_INTERFACE, MPI_PB_CIF_50, TCP_S5, SIMOTION, TCP_ALARM, TCP_TIA), and the object and data-block types carry new names. The TCP connection-type check also refers to a value that is gone. Each kind of channel should again get the correct device type and data-block type in the address space, and routed TCP connections should get their SubNet folders, so the server builds and exposes a usable node tree.

Today the device-node code switches on device.Channel.CommWay using members named S7A_TCP, S7A_IE, S7A_MPI, S7A_SERIAL, S7A_SIMULATION, S7A_HCR and S7A_PLCSIM. It maps each one to an ObjectTypes value such as LantaviaS7aDeviceTCPType. The data-block code switches the same way, mostly onto LantaviaS7aDBEthernetType, with separate types for simulation and PLCsim. The folder helpers build RedundancyInfo, S7400H and SubNet objects from ObjectTypeIds.Lantavia* identifiers. None of these names exist in the current CICSDrvChannel.ECommWay_t or in the generated GalvaVan.GALSAREX model, so the file fails to build.

The channel-object switch elsewhere in this partial class gives me the mapping, because its comments keep the old numeric values. Those pair TCP_S7 with 4, PG_PC_INTERFACE with 6, MPI_PB_CIF_50 with 3, TCP_TIA with 12, TCP_S5 with 7, TCP_ALARM with 13 and SIMOTION with 14. I carry the same pairing into this file: S7A_TCP becomes TCP_S7, S7A_IE becomes PG_PC_INTERFACE, S7A_MPI becomes MPI_PB_CIF_50, S7A_SERIAL becomes TCP_S5, S7A_SIMULATION becomes SIMOTION, S7A_HCR becomes TCP_ALARM and S7A_PLCSIM becomes TCP_TIA. The device types become the matching S7ADeviceType_* members, and TCP_ALARM maps to S7ADeviceType_TCP_S7_Alarm.

For data blocks, the model now has only two concrete types. TCP_S7, PG_PC_INTERFACE, MPI_PB_CIF_50 and TCP_S5 take IcsDataBlockType_Phys. SIMOTION and TCP_TIA take IcsDataBlockType_TIA. This choice matters beyond naming: the symbol code walks up parents until it reaches a node whose TypeDefinitionId is IcsDataBlockType_TIA. TIA blocks therefore have to carry exactly that type, or the walk will not stop at the data-block root. TCP_ALARM keeps the empty case, so its blocks still get no type and no folders. I only update the comment text that names it, and the comment on the final "All nodes added" log message.

The TCP branch compared ConnTypeTCPNum against Simatic_S7_400_H to decide on SubNet folders. That value is gone. ROUTED is now the connection type that carries S7 subnet ids, so that becomes the condition, and I reword the comment to match. The else-if structure stays as it is. A device that gets SubNet folders still never gets the S7400H folder. The unchecked cast to CS7AChannel_TCP_S7 also stays as it is, and a mismatch still lands in the outer catch.

There is a naming clash to handle. Both UnifiedAutomation.UaBase and GalvaVan.GALSAREX define ObjectTypeIds. Another part of this class aliases it to the UaBase one, but this file needs the GALSAREX set for IcsDeviceRedundancyInfoType, IcsS7aDeviceBackupSettingsS7400H and IcsS7aDeviceSubNetType. A file-level alias to GalvaVan.GALSAREX.ObjectTypeIds resolves it cleanly. I prefer that to fully qualifying every use, since the ReferenceTypeIds uses nearby stay short. The other partial files also need their imports and data-type names brought in line, and the duplicated field block removed now that the class is partial. I should still check that nothing else here relies on the old Lantavia-prefixed identifiers.

A test should build a device for each CommWay and assert the TypeDefinitionId of the device node and of one of its data blocks. It should check that a ROUTED TCP device gets SubNet folders under PrimarySettings and BackupSettings and no S7400H folder, and that a TCP_ALARM data block is registered with no child folders. It should also confirm that resolving a symbol inside a TIA data block finds the block root by its IcsDataBlockType_TIA type.